The DOL expansion code does not build on top of the current statement API. Two copy-in paths hold the result of NewPlusStatement in a variable typed as the concrete PlusExpressionStatement, and that no longer matches what NewPlusStatement returns. Other expansion code also still refers to old operator and type names. The code needs to compile and keep emitting the same copy-in statements: an integer add of a 4-byte offset to the header pointer.

In both copy-in branches, the else case builds a word-width byte constant of 4. It then calls NewPlusStatement with PlusOperator.AddInt, an Int32 type array, that constant, the pointer (formalPointer in one place, sourcePointer in the other) and headerIdent. The result is stored in a local declared as PlusExpressionStatement and passed to ExpandedLinkList.AddPStmntCopyIn. The factory now probably returns the IPlusStatement interface, so assigning it to the concrete type fails. Elsewhere the code already works with IPlusStatement, for example in BehindTcsInfo.

I will type both locals as IPlusStatement. I will not add a cast back to PlusExpressionStatement. A cast would tie this code to one implementation and could fail at runtime if the factory returns something else. AddPStmntCopyIn probably accepts the interface, since the local is only ever passed there, but I still need to check its signature.

The sibling files need the same sweep: PLTypes.BYTE becomes Types.TypeClass.BYTE, and PLInterface.Operation.MOVE becomes PlusOperator.MOVE. A regression test should expand both parameter paths through the else branch. It should assert that the copy-in list still holds an AddInt statement with operands of constant 4, the pointer and headerIdent, followed by the existing MOVE_MREF.